The Razor Template task no longer builds against the current core library. It still uses older names for object types (file, list, text) and for the failed result code, and it imports a search namespace it probably no longer needs. Other tasks have moved to the newer names. The Razor Template task should compile again and behave as it did before. Its template and output files should default to file values, and referenced assemblies and extra namespaces should default to lists. Plain text output and a single namespace given as text should still work, and failures should be reported as failures.

The constructor sets TemplateFile and OutputFile to QuaberiaObjectType.File. It sets ReferencedAssemblies and AdditionalNamespaces to QuaberiaObjectType.List, with an empty string list for the assemblies. During the run, AdditionalNamespaces is added item by item when its type is List and added as one value when its type is Text. Any other type only logs a warning. When content is produced without an output file, the result becomes a Text object holding that content. A failed render and any caught exception both set LastResult to ResultCode.Failed. The core types now appear to use different member names, so these references no longer resolve.

Judging from the sibling tasks that move the same way, the mapping is File to FileValue, List to ListValue, Text to StaticValue, and Failed to Fail. I could add the old names back to the enums as aliases, which would leave this file untouched. I won't, because the other tasks are already moving to the new names, and aliases would keep two names for each type alive. The using for Quaberia.Core.Search can go. Nothing in this file seems to rely on it, though I should check that the build stays clean once it is removed.

The branch on AdditionalNamespaces matters most. If a user supplies a single namespace, that object has to carry StaticValue, or it falls through to the warning path and is ignored with a warning. I need to check that objects deserialized from saved task files come back with the new type values. Otherwise existing configurations could change behaviour, and how the serializer maps the renamed members still needs a look. The timestamp default and the PrependTimestamp handling do not change.

A test should cover the defaults: two FileValue objects for TemplateFile and OutputFile, and ListValue for both ReferencedAssemblies and AdditionalNamespaces. It should also render with AdditionalNamespaces as a list and then as a single StaticValue, and confirm both reach the Razor namespaces. A render with no output file should return a StaticValue result holding the content. A deliberately broken template should leave LastResult at ResultCode.Fail.